The main form's code has small readability problems that make it harder to maintain. The default save-file name is built with a pointless empty-string concatenation. The password box's show/hide logic uses numeric character casts where the reader has to know that 42 means an asterisk. A comment in the COM-port handler names a dialog class that does not exist. The scramble and compandor checkboxes write to the channel row using lowercase column names. I want these written in plain, consistent form, with no change to what the user sees or to what is stored.

In SaveFile, the suggested name is built as an empty string plus DEVICE_TYPE1[0] plus "-VD". The leading "" adds nothing. Concatenating the element with the "-VD" literal already produces a string, so I drop the prefix and the result stays the same. In the password toggle, PasswordChar is set to (char)0 to show the text and to (char)42 for the mask. The nearby comment has to explain that 42 is '*'. Writing '\0' and '*' gives the same values and makes the code explain itself, so the comment becomes less important. The COM-port handler has a comment saying "comComfile sets comPort", but the dialog it opens is ComForm. I correct the name so nobody goes looking for a class that doesn't exist.

The scramble and compandor handlers write to listChannelInfo[0].Rows[currentChannel] under "scrambler" and "compandor". My understanding is that a DataRow's string indexer matches column names case-insensitively when only one column matches, so these writes probably already land in the right place. The fix is about consistency: the other columns I can see, such as Rx_DCS and Tx_CTCSS, are capitalised. I still need to check how the channel table actually declares these two columns. I also need to make sure no other column differs from them only by case, because in that situation the lookup becomes strict and this edit would change which column gets written.

The same cleanup is going on in the related files. There, the redundant ex.Message.ToString(), extra Convert.ToByte calls, the System.Convert qualifier and (char)8/(char)44 comparisons are being simplified, so this file's edits match that direction. The only behaviour worth checking is that behaviour has not changed. Saving should still suggest the device type followed by "-VD". Toggling the password button should still switch between plain text and the '*' mask. Ticking either checkbox should still update the stored channel value that gets read back when the channel loads.